When `ProblemResume` encodes to more than 32 UTF-8 bytes, it overruns its fixed 32-byte slot in the serialized record. That pushes Data past the end of the allocated buffer and corrupts or breaks the message. Long summaries should be cut to fit the slot so the record layout stays fixed.

Right now the serializer encodes `ProblemResume` as UTF-8 and block-copies the whole result into `data` at `position`. It then advances `position` by that length. Zero padding is added only when the text is shorter than 32 bytes, so a longer summary is copied whole. Every following field shifts, and Data runs past the allocated end. Depending on sizes, `BlockCopy` then throws or the record comes out malformed. The existing comment already admits this.

The simplest fix keeps the current copy-then-pad shape. I resize the encoded bytes to at most 32 before the copy. The padding branch is unchanged for short text, and exactly 32 bytes needs no padding. Several other fixed-slot string fields in this client have the same flaw. I'll apply the same cap to each at its own width (64, 32, 20, 12, 16), and fix the comments that describe the overflow. Cutting at a byte count can split a multi-byte UTF-8 character. I accept that, since the receiver reads a fixed char array. A test should check that a long summary gives a record of the expected size, with Data at its fixed offset.